The protobuf message registrations disagree on how a field's data type is given to CPBFieldInfo. Some pass FieldType.Message, others CfieldTypes, CPBType or PBBase.FieldType values. Among them is the ChPetBaowuChip field of M2C_BAOWU_CHIP_UPDATE. Every registration should pass the same data-type code as an int from one shared enumeration, so fields are described the same way everywhere and the project builds against a single definition.

Right now the single field of M2C_BAOWU_CHIP_UPDATE, a non-repeated ChPetBaowuChip message, registers its type with FieldType.Message. Sibling files do the same job with CfieldTypes.Message, CPBType.Message, or (int)PBBase.FieldType.TpMsgItem. That spread means each registration depends on whichever type happened to be in scope. I can't be sure those aliases map to the same numeric codes that CPBFieldInfo expects. The enumeration every other file is moving to is PBBase.PBMSG_DATATYPE, so I'll use (int)PBBase.PBMSG_DATATYPE.PBDT_MESSAGE here. The explicit int cast matches how the other files pass it, which suggests the constructor parameter is an int.

The other arguments stay as they are: field number 1, the name lookup, the two false flags, ChPetBaowuChip.GetPBMsgInfo(), typeof(ChPetBaowuChip), and the trailing false, false. This matters for the neighbouring list message, which passes true, true with typeof(List<ChPetBaowuChip>); only the type code should change there too. Once every file is converted, FieldType, CfieldTypes and CPBType probably have no users left, but I should check before removing them. A test should build M2C_BAOWU_CHIP_UPDATE's message info and assert that field 1 carries the PBDT_MESSAGE code. It should also round-trip an update containing one chip.